The event list and video view in this form don't work against the camera SDK. The state and detector-location checks use enum names that don't match the SDK's EventState and DetectorLocationType members. Incoming video frames are never drawn, and alarm events assigned to the form's alarm manager never reach the list. The System location also shows as "Sytem". I'd like every event to appear with the correct state text ("Online", "Offline", "Initializing", and so on) and location ("OnBoard" or "System"), and live frames to show in the form. Both are needed before the sample is usable for monitoring.

Right now the routine that builds a list row compares myevent.EventState against names like EvtStateOnline and EvtStateAlarm. It compares the detector location against DetectorLocation.DetectorLocationOnBoard and DetectorLocationSystem. The SDK's members are esActive, esInactive, esInitBegin, esInitCompleted, esInitFailed, esRestored, esSignal and esSimpleEvent, plus DetectorLocationType.ltOnBoard and ltSystem. I'll switch each comparison to the matching member and keep the displayed strings as they are: "Online", "Offline", "Initializing", "Initialized", "Initialization failed", "Restored", "Alarm" and "Event". The one exception is the "Sytem" typo, which becomes "System". Any location other than those two still leaves myLocation blank.

The bigger gaps are in the event wiring. The myalarmmanager setter only stores the value, so no OnEventReceived handler is ever attached and alarms never arrive. Button1's setter already moves its handler from the old object to the new one, and I'll follow that same pattern here. I'll take myalarmreceived as an IAlarmManagerEvents_OnEventReceivedEventHandler, unsubscribe it from the old manager, assign the new manager, and subscribe it to that. Both sides are guarded for null, so clearing the property or setting it for the first time doesn't throw, and replacing it doesn't leave a stale subscription on the old manager.

For video, myframereceived has only an empty constructor, so it has no method that receives a frame. I'll add a handler that takes a VideoFrame, calls SaveToBitmap to get a handle, and passes that handle to MyForm.ShowImage through a ShowImageCallback. The handler then calls DeleteObject on the handle. The SDK calls this on its own thread, so the form has to be reached through Invoke. I'm using Invoke rather than BeginInvoke on purpose: Invoke blocks until ShowImage has copied the bitmap on the UI thread, so deleting the handle right afterwards is fine. With BeginInvoke the handle could be freed before it is used. I still need to check that DeleteObject, ShowImageCallback and MyForm are declared with signatures that take this uint handle, and that the frame handler is actually registered with the SDK.

Tests should check that each EventState value gives its expected string and that ltOnBoard and ltSystem give "OnBoard" and "System". Any other location should give a blank. Swapping one alarm manager for another should leave exactly one subscription, on the new one, and setting the property to null should not fail. For frames, the test should confirm the image is shown and its handle is released after every frame.